The BanderDaDu table screen and the other game screens each call sound and localized text through their own helpers and key enums. The names vary from screen to screen, so the same kind of call looks different everywhere, which makes shared code hard to read and hard to change. On this screen, entering a room calls a routine that stops the background loop instead of starting the music, so the table is silent. I want every screen to use one consistent way to play effects, play background music and look up text. Each screen should still play the same sounds and show the same strings, and the background music should play.

Today this screen reaches sound and text through a mix of calls. One-shot effects go through `PlayUISoundWithSource`. Some of these get names resolved from `SoundKey` values, and some get `SoundType` constants directly, such as the two played in `OnBackClick`. Text comes from three different lookups. `GetLocValue` takes `LocKey`, `GetGameText` takes `Game8LocKey`, and `GetLocalize` takes `LocalizeKey`, which this screen uses for the game-5 sit-down failure box. The other screens use yet another set. UIGame10Root uses `GetTextValue`, `PostEvent` and `GetAudioText`, and the domino root uses `PlayAduio` and `PlayText`. No two screens agree.

The functional bug is in `MyStart`. It resolves the `BANDERDADU_BG` sound name and passes it, with `true`, to `StopLoopAudio`. Judging by its name, that stops a looping track instead of starting one, so the table background music probably never starts. That is the one place where I expect the behaviour to change, not only the spelling. The fix is to start the music as a looping background track, the same way the domino root already does for its own background.

I'm aiming for one text lookup, `GetText`, keyed by enums grouped by owner. There is a general group for shared strings like the room-list tab names, `KEY_GAME4_REVERT_OVER` and sit-down reasons. Each game also gets its own group for its strings and sounds. Sound calls split into one effect call and one music call. I could add thin wrappers around each old helper per screen instead, but that keeps the per-screen vocabulary the task wants gone. Grouping keys by owner also makes it obvious which game a string belongs to. For example, the sit-down failure title and content used here belong to the domino group even though this is the BanderDaDu screen.

The risky spot is the sit-down reason path. It casts `int.Parse(resp.body.reason)` straight to the key enum, but only when the reason is non-empty, the chair matches and the parsed value is greater than zero. For that to keep working, the general text group must keep the same numeric values the old `LocKey` had for those reasons. I still need to check the enum definitions to confirm this. I also need to check that the effect call accepts a raw `SoundType` constant as well as a resolved name, because `OnBackClick` passes both kinds.

The change is not local to this file. Every screen that uses the old helpers and enums has to move over together, or the build breaks wherever the old names disappear. That includes UIGame10Root, the domino root, UIHistoryPage and the rest. The other screens need the matching `BanderADuQ`, `Domino` and common sound groups. The sound manager and loc manager need the new entry points. Timing and conditions should stay as they are. The tick sound still plays only while `index` is between 0 and 3 inclusive, and the win sound still fires only for the local player's id.

For tests, the clearest check is that `MyStart` leaves the background track playing and looping. I would also check that each former key resolves to the same string or sound as before. A sit-down reason value should map to the same message through the cast. The game-5 sit-down failure strings should still appear in the message box. The countdown should still play the tick exactly on its last four values.